The leg script for the Gran Greg boss reads its Values, Anims and AuClips lists only by bare index numbers, and the code that expects to reach those entries by name does not resolve. Each entry in use needs a stable name that matches its slot in the lists, so the boss keeps behaving as before.

GranGregLeg keeps speeds, heights, limits and damage in Values, clips in Anims and sounds in AuClips, and probably reaches them by raw index today. Name-based lookups probably fail to compile until each used slot has a name. I'll add nested static classes holding one enum each: LegFloats.FloatBuilder, LegStrings.StringBuilder and LegAudios.AudioBuilder. The comment says Values 0–2 follow the other pieces, with current speed drawn between low and high. The other boss scripts use plain enums, but I'll use nested classes here because the callers probably expect names in that form. Which callers those are still needs a check.

The explicit values carry the risk. Values 3, 4, 6, 11 and 17 are read by raw index, so they stay free and unnamed. The Anims list pairs each clip at an even index with its flipped clip at the next index, for ChooseAnimAndPlay. Anims[4] is the unflipped tired idle, so TiredIdleFlip has to be 5. The audio enum counts up implicitly, so Stomp, WalkLoop and Vulner must sit at slots 0 to 2 in the inspector. A test should check that every named value, cast to int, points at the intended inspector entry, above all DamageNumbah at 5 and DusterHeightOffset at 16.